The dialog that adds a kit (complect) line to a document no longer builds against the current UI control and data-view APIs. The helpers and constructors it calls have changed their parameter names and dropped several options. The dialog needs to compile again and behave exactly as it does today. For material-value invoices it still asks for a required storage. It offers a goods group, a required kit with an 8-character code, a required unit and a required quantity with 13/3 precision. The optional discount percent stays as it is. The kit and unit pickers still narrow to the chosen group or kit.

The dialog builds its controls with AddDropDownControl and AddNumericControl and passes named arguments such as coontrolName, caption, dataView, mandatory, width, controlName, precision and scale. It creates its data views with named options: Storages(copyToMTStorage: false), GoodsGroups(useRoot: true, useCache: false), and MTQntUnits with mtCode, mtCodeRequired, groupCodeAllowed and groupCode. The kit picker's ModalBrowser is created with initializeGridLayouter: true. The helpers and constructors have been reworked elsewhere in the project, so these names no longer bind. The required flag is now isRequired, the dropdown width is codeLength, the unit view's group argument is group, and several options are gone.

I could rename each named argument one for one. But the discount numeric control already mixes named arguments with a trailing positional true, and C# only accepts that when every named argument sits in its own position. I would rather pass the leading values (name, caption, data view, precision, scale) by position. I keep names only where they say something: isRequired, codeLength and group. Passing by position also matches how other call sites are being updated in the same sweep, for example the grid's AddDropDownColumn and the report button constructor. For the discount control, every argument becomes positional: the name, caption, precision and scale, the required flag as false, and the trailing true.

The dropped options worry me most, because removing them only keeps behaviour if the new defaults match the old explicit values. For the storage dropdown I drop alwaysInEditMode: false and selectAllOnFocus: true. For the groups view I drop useRoot: true and useCache: false. For Storages I drop copyToMTStorage: false, and for ModalBrowser I drop initializeGridLayouter: true. I still need to check that the reworked defaults give the same result. In particular, the groups list should still show the root and should not serve stale cached data.

MTQntUnits needs the same care. The initial unit view took an empty material code, did not require one, allowed a group code and had an empty group. It becomes MTQntUnits("", group: ""). Once a valid kit is chosen, the view was MTQntUnits(row.MTCode, mtCodeRequired: false, groupCodeAllowed: false) and becomes just MTQntUnits(row.MTCode). The fallback branch and the unit picker pass group: with the validated group code or "". I should check that the code-only constructor restricts units to that material without also filtering by group. Otherwise a kit's default unit could be rejected and then cleared by the check that runs afterwards.

The logic around the controls stays as it is. The discount control is still created only under the precedence-sensitive condition (_isUseDiscount && !_calcDiscountAuto) || _useDiscount != 0, which FillComplectRows repeats. The kit picker still narrows Complects to the group when _goodGroup.DoValidate() succeeds. The event wiring on _goodCode and _qntUnits does not change. Edge cases are the paths where the group does not validate: both the kit and unit lists should then fall back to an unfiltered view.

A test would build the dialog for a material-value invoice. It would check that the storage, kit, unit and quantity controls are required and the group is not, that the kit code length is 8, and that the quantity uses precision 13 and scale 3. A second case would select a kit whose row carries a unit. It would then check that the unit list is limited to that material and that the preset unit survives instead of being cleared.